Claiming a day's daily sign-in reward should give the player what the month's reward table lists for that day. On day 1 the table lists 5 Kira shards (DayReward.Serial), but the flow today gives out and tests coin: ×500 in the grid and a coin balance rising by 500 after a confirmation. The grid should show the day's real reward, and claiming it should show the shards as new to the player, as other shard gains do. Claiming twice in one day must still be refused.

The sign-in test today opens DailyReward_Dlg and expects "×500" in the grid. It signs for day 1 in DailyRewardReceive_Dlg and dismisses a confirmation with m_OkBtn. It then looks for the coin total of 1000, 500 plus 500. That is a placeholder coin reward, not the day's entry in the reward data. For day 1 the entry is 5 Kira shards. So the grid's Item01 should read Kira with ×5. After m_ReceiveBtn and a short wait, the shards should show up in NewShard_Dlg as new, with the count "[ffD000]5[-]/30". There is then no coin total to check and no confirmation to dismiss with m_OkBtn. I take the reward from the table and don't just relabel the coin, because the other sign-in days and the shard screen both depend on real shard grants.

The rest of the flow stays as it is. "Check reward" goes from 0 31 to 1 31. Day 2 opens with m_ReceiveBtn disabled, and pressing it still leaves the count at 1 31, so nothing is claimed twice in a day. The server grant and the client's pop-up of new shards probably need to change together, and that still needs a look. The test should pin down the shard name and count in the grid, the NewShard_Dlg text after receiving, and the unchanged once-a-day refusal. It anchors on "[Item01]" in the grid so that another day's ×5 can't satisfy it.